The character tests never check a possessed viking's full fight loop. Nothing covers a player pressing Attack, the combo's spine "hit" event dealing damage in front of the viking, the kill giving experience and a level, and the earned ultimate then being used, and spent, with the Ultimate button. This is a core gameplay path, so a regression in combos, event-driven damage, leveling or ultimate gating would go unnoticed. I want one end-to-end test of this journey, and any changes to the test fixtures needed so that vikings and enemies behave realistically inside it.

The test file already has helpers. `Viking<V>` builds a viking with a skeleton, idle animation and basic stats, and `Actor` builds a generic `ActorBrain` with a `lifeBrain`, both placed in the world. There are also input helpers like `Join` and `Press` that drive a player's buttons until a condition holds. No test walks the possessed viking through attacking, killing, leveling and using its ultimate. So I'm adding a J8 journey test, `PossessedVikingFightsLevelsUpAndUsesItsUltimate`.

The fixtures aren't realistic enough for this. `Viking<V>` never sets `Stats.CreatureType`, so the viking probably isn't recognised as a Viking wherever creature type decides targeting or kill credit. I'll set it to `CreatureType.Viking`. `Actor` defaults to `CreatureType.Enemy`. I'm changing the default to `CreatureType.Human` because that's probably the creature a real enemy is. `actor.ActorType` is still derived the same way, so non-viking types still map to `ActorType.Enemy`. I'll check that existing callers relying on the default still behave. The actor also has no hitbox, and an AOE strike that looks for colliders in front of the viking would find nothing. I'll give it a child `HitBox` on layer 23 with a `BoxCollider`. I'm inferring that 23 is the hitbox layer the AOE queries, so I need to confirm it against the layer setup. I'll also set `CanDropPoints = false` on the `lifeBrain` so a kill doesn't spawn pickups that interfere with the test.

For animations with events, I'll add a small `Skeleton` helper. It creates a `SkeletonDataAsset` and registers named animations with a duration, and optionally puts an event halfway through. I chose this over hand-building assets in each test because the combo needs an "attack" animation with a "hit" event and an "ulti" animation with none. A tuple-params helper keeps that to one line.

In the test I build the world, a player and a `WarriorBrain`. I point the first combo step at "attack" and add a combo step for `ActionButton.Ultimate` with "ulti". I attach an `AOEOnEvent` listening for "hit" with radius 1.5, and put an enemy with 10 hp and 200 points one unit away. I remove level index 2 from the leveling data. I'm not sure what that entry holds, so I need to check that without it one kill's 200 points lands the viking on level 1, with the ultimate unlocked and `Exp` reading 0 after the ulti. The viking is possessed via `Seduce(false, player)`. I then let `ShortImmortalDuration` pass so the possession window doesn't block actions, and subscribe to `EventHub` to record `ActorEvents`.

The assertions need to pin down the whole chain. After pressing Attack until the enemy dies, the test checks that it's dead, `enemiesKilledByThisChar` is 1, `CurrentLevel` is 1, a `LevelUp` event fired, and `IsAbleToUlti()` is true. After a short wait so the attack animation finishes, pressing Ultimate must produce `UltiTauntExecuted`. Afterwards the ultimate must no longer be available and `Exp` must be 0, which shows the ultimate was actually spent.

For edge cases, the enemy must sit within the strike radius and in front of the viking. The half-duration event timing means the damage lands mid-animation, so `Press` has to loop until the condition holds instead of pressing once. The half-second wait before the ultimate keeps the combo from swallowing the Ultimate press.